When rows without a customer code are filled automatically with the internet customer code, the value is trimmed first. If the configured code has leading or trailing spaces, the export no longer sees it as the shared internet code. Those rows then miss the "Internetes vevő" handling. The filled code must match the setting exactly.

FillWithInternetCustomerCode takes internetCustomerCode and trims it. It then writes the trimmed value into CUSTOMER_CODE_COLUMN_NAME for every row that GetRowsWithoutCustomerCode returns. After that it sets exportParameter.IsFillAutomaticalWithInternetCustomerCode. According to the method's own comment, the export relies on that flag and treats the shared code as having no customer record of its own. I understand the export compares the row's code against the setting as it is stored, probably with no trimming. So a setting with surrounding whitespace gives a mismatch, and those rows would likely be exported as ordinary customers.

The fix that fits best is to write internetCustomerCode unchanged and note in the summary why. Trimming on both sides would also work, but that means touching the export code, and I would rather keep one point of truth. I still need to check how the export does the comparison, and whether anything else trims the setting before the comparison happens. A test should set a code with padding spaces and assert two things: each filled row holds that exact string, and the flag is true.